The response-handling code in the user import tool uses one-letter local names: `r` for the HTTP response inside the async callback and `s` for the downloaded page text. That makes the callback and the page-loading path harder to read and review than they need to be. Rename these locals to descriptive names. Behaviour must not change at all.

Right now the AsyncCallback passed to BeginGetResponse declares `HttpWebResponse r`. It fills `r` from EndGetResponse, or from the WebException's Response, or sets it to null on any other exception, and then passes it to HandleResponse. In the OK branch of the response handler, the page body is read into `String s`. `target="_blank"` is stripped from it because the browser control doesn't support tabs, and the result goes to wbBrowser.NavigateToString after `_loading` is set. The names `r` and `s` say nothing about their contents, and the handler itself already calls its parameter `response`, so the callback reads inconsistently next to it.

I'll rename `r` to `response` and `s` to `html` everywhere they appear. The callback's `response` is a local inside the lambda, and the other `response` is the handler's own parameter, so the two don't clash. I still need to check that nothing in the enclosing scope of the lambda is already called `response`, because C# rejects a lambda local that shadows an enclosing local. This is a pure rename: the try/catch order, the null fallbacks and the `_loading` timing stay as they are. No new test is needed. The existing behaviour for OK, error and null responses should simply still hold.